The online-order service under Sale still imports the old WS.* namespaces for BLL, DAL, Entity and Infrastructure. The rest of the project now sits under DALMERO.*, so this file should resolve against those namespaces and build together with the other ModuleAPI services.

Right now the file pulls in WS.BLL.Common, WS.BLL.Module, WS.DAL, WS.DAL.Base, WS.DAL.Module, WS.Entity and WS.Infrastructure.Utility.App. Its own namespace is already DALMERO.ApplicationService.Module.ModuleAPI.Sale.OnlineOrder, and it already uses DALMERO.ApplicationService.Base. The data-access layer is now under DALMERO: BaseTableDAO, BasicUserInfo, the MS28/MS53/TS61_02 DAOs and MicSchoolDAO all exist there. Once the WS assemblies go away, these imports will fail, so the fix is to repoint each WS using at the matching DALMERO namespace. I'd rather do that than add aliases or keep a WS shim, because the sibling SchoolOrder and StudentOrder services are being moved the same way.

The one mapping I have to check is WS.Infrastructure.Utility.App. In this file it becomes DALMERO.Infrastructure.Utility.App, which the new DAOs also use for BasicUserInfo. The set of namespaces stays the same, only the prefix changes. Any type this file uses that hasn't been moved yet will show up as a compile error. A build of the project, plus a smoke call through the online-order endpoint, is the test that matters, for example a school lookup by mic code.